When acquiring or working with an appliance lock fails with a CommandExecutionException, the 406 response body is the whole serialized exception object. Clients should get a plain, readable error message instead of exception internals such as stack traces and inner exception details.

Right now `AcquireLock` and the second lock endpoint further down in this controller both catch `CommandExecutionException` and return `StatusCode(406, ex)`. That hands the exception object to the output formatter, so the body is whatever the serializer makes of it: the type's properties, probably including the stack trace, the inner exception and data. This is noisy for callers, exposes internals, and depends on how the serializer treats `Exception`. It may even fail on types that don't serialize cleanly. Passing `ex.Message` gives a stable string body. The status code stays 406, and any other exception still propagates.

I'll update the comment above the try block so it says the message, not the exception, becomes the body. The note that 406 is missing from the `ProducesResponseType` attributes still applies, and I'm leaving it. Tests for both endpoints should check that a `CommandExecutionException` yields 406 with the message string as the body, and that other exceptions are not caught.